Every print handler (the two invoice layouts, the commission placement list and the manufacturer warranty list) hard-codes the same height value, 45, when it prints the item header row and then the item rows. To change the layout, someone has to find and edit each copy, and any copy that is missed leaves the documents out of step. The value should be set in one shared place, and all these documents should print exactly as they do now.

Each handler calls Nyomtato.TetelekFejlecSoratNyomtat and then Nyomtato.TetelekNyomtatasaHagyomanyos. Both calls get the literal 45, the first as its eighth argument and the second as its ninth. Judging by the name I plan to use, this is probably the height reserved for the payment-method block above the item table. The header row and the item rows depend on it together. If one call in a handler used a different value than the other, the rows would probably no longer line up under the header. Four places currently repeat this number.

I will move it into FormazasiBeallitasok as FizetesiModHeight. That class already holds the other layout values these handlers read, such as Margin, TopMargin and EndMargin. A private constant in each file would still leave four copies. A new method parameter would reach into the spooler event handlers for no gain. Both calls in every handler must read the same setting. The setting must default to 45 so that nothing printed today moves. The neighbouring literals 44 and 40 passed to TetelekNyomtatasaHagyomanyos are a separate quantity, and I am leaving them alone. I should also search the rest of the project for other callers of these two Nyomtato methods that still pass 45, so that no copy is missed.

Pagination is a risk. The invoice handlers sort Szamlatetelek on every page, and the handlers keep printing while _osszOldalszam is greater than _oldalszam. If the value changes, the number of rows per page may change too, so the page-count estimate probably needs a look as well. For tests, I want to print each of the four document types with the default setting and check that the header and rows sit at the same positions as before. I also want to change the setting and confirm that both the header and the rows move together.